The Facebook button in the tanks view gives a once-a-day reward, but it only remembers the day of the month. If a player posted on the 5th, the button shows "Try Tomorrow" again on the 5th of any later month. Players should be able to post again on any new calendar date, and be blocked only on the same date.

Right now Start compares the stored facebookPost_lastTime against System.DateTime.Now.Day. The post handler writes that same value before calling facebook.Post. Because Day only runs from 1 to 31, two different dates share a number, and a player returning on the same day-number a month later is wrongly told to try tomorrow. I want a number that is unique for each calendar date and still fits in PlayerPrefs.SetInt. The count of whole days since DateTime.MinValue, computed from DateTime.Today, does that. It stays well inside int range, and using Today rather than Now keeps the time of day out of it.

Old saved values are small day-of-month numbers. They can never match the new count, so an upgrading player may get one extra post that day, which is acceptable. Both the read in Start and the write in the post handler must use the same expression. The garage test that checks the stored pref needs to expect the day count rather than DateTime.Now.Day.